The skill description popup's setup method takes parameters with generic names such as nWorker, number3, number4, descText3 and descText4. Callers cannot tell which value is the cost, which is the area duration and which is the cooldown, so values are easily passed in the wrong order, and the doc comment is just as vague. I want the parameters, and the comment that describes them, to say what each value means. The popup's behaviour should stay exactly as it is.

SetSkillDescPopupInfo writes nWorker into _nWisp and number3 into _nNumber3. It then branches on whether descText4 is exactly the empty string. If it is, the middle tooltip icon is hidden, and the third icon shows descText3 with number3 in _nNumber4. Otherwise the middle icon shows descText3, and the third icon shows descText4 with number4. The code gives these numbered values roles: a cost next to the wisp label, an area description with its duration, and a cooldown description with its cooldown time. The names don't say so, and that is the whole problem.

I'm renaming them to costValue, areaDuration, coolTime, areaDefineString and cooldownString, keeping their order and types, and updating the summary comment to match. I considered an options struct to get rid of the long positional list. That would force every caller to change and is more than this needs. A pure rename leaves positional callers compiling and working. Callers that pass named arguments would break, so I need to search for those. The SerializeField names (_nNumber3, _nNumber4) should stay as they are, because renaming them would drop references stored in the scene or prefab.

One edge case must keep its current behaviour. Only an exact "" hides the middle icon, and null still takes the two-icon branch, as the existing comment says. I'm keeping the == "" comparison instead of switching to string.IsNullOrEmpty, so behaviour doesn't change quietly. A test should pin down three cases: an empty cooldownString hides icon 1 and shows areaDuration in _nNumber4; a non-empty one shows coolTime; and null still counts as non-empty.